Several routines in this file carry explicit casts that do nothing. They cast a collection item to the type it already has, cast a sum back to the type of its own operand, and cast numeric status ids to decimal before formatting them. The casts add noise and make it harder to tell which conversions really matter. I want these redundant casts gone so the code reads plainly. Behaviour must not change: the program-permission lookup, the status values stored in the session, and the next-identifier calculation must all produce exactly the same results as today.

Right now the permission loop walks AV9WS_OBTENER_USUARIOSDT_Programa from AV16GXV1 up to Count. It casts each Item(AV16GXV1) to SdtSDT_SEG_RECURSOS and advances the counter with (int)(AV16GXV1+1). The session code formats A602TARE_ESTADO_PLAY and A603TARE_ESTADO_STOP through StringUtil.Str after an explicit (decimal) cast, then trims the result. The identifier routine bumps the maximum with (long)(AV9ID+1). Each of these casts probably restates a type the compiler already knows. That is only safe to remove if the types really line up, so I need to confirm each one rather than assume it.

For the collection, I need to check that Item returns SdtSDT_SEG_RECURSOS through a typed collection and not object. If it returns object, dropping the cast will not compile. For the counters, AV16GXV1 has to be declared int and AV9ID long, so that the sum already has the right type and nothing gets narrowed. The status ids are the delicate case. If they are integral, C# converts them to decimal implicitly and the same Str overload is chosen. If they are double, or Str has an overload that takes their exact type, the call could bind differently. That could change the formatting of the text stored in the session, which today is a whole number of up to 10 characters, trimmed, such as "3". I prefer plain removal over adding helper methods or changing the declared types, because the goal is less code and the same compiled behaviour.

Nothing else needs to change if the declarations match. A test should check four things. The lookup still sets AV12BOOLEAN only on a trimmed, case-sensitive match. The ses_TARE_ESTADO_PLAY and ses_TARE_ESTADO_STOP values are still unpadded integer text. The next identifier is still the maximum plus one, and still 1 for an empty table or an unknown table name.